When a device holds one player's progress and a different player signs in, the game shows a cloud-save popup, but a save during that wait can still upload this device's progress to the new player's cloud. Nothing should reach that cloud until the player answers.

The saver compares Integration.CurrentId with PlayerProfile.accountId and logs that the save belongs to another player and will not be saved. It never leaves the method, though. It goes on to set savingRightNow and send the snapshot, so the log message contradicts what actually happens. The fix is to return right there, which keeps the existing guard and adds no new state. Around it, the loader should stop after the cloud-status wait when abortLoading is set, rather than going on to the cloud load. ParseLoad should only move currentTimeStamp forward once the whole payload is accepted.

For tests, the account-mismatch theory should call CloudSaver.Instance.Save() while the popup is still pending. It should then assert that no DeadShellCloudSave.snapshot exists for "p2", which is probably the signed-in player. The earlier cloud test should also assert that PlayerProfile.LaunchCount is exactly 1, probably so that the changed loading path does not count a launch twice.